The Facebook integration can only ask players for email and friends-list access, but publishing on their behalf is also needed. The payment-processing and Facebook account-linking backend calls should also build their argument lists so they compile and pass the user id with its own type.

The FacebookPermission enum lists only email and user_friends, so nothing can name the publish permission. I add publish_actions as a third member after user_friends, so the existing members keep their positions. Any code that requests permissions from this enum probably sends the member name as the permission string, so the spelling has to match exactly. I still need to look at where permission lists are built to confirm nothing switches exhaustively over the enum.

The two backend calls, PaymentModel.Process.Call and LinkedAccountModel.LinkToFacebook.Call, build their arguments with an implicitly typed array holding the user id and a string. That only compiles when the compiler can find a best common element type. If user.id is not a string, there is none and the build fails. Even when it does compile, the array type depends on the elements and not on what Call expects. Writing new object[] makes the argument list's type explicit and leaves each value's type intact. That matches what Call probably takes, though I should check its signature. Another option is converting the id to a string, but that changes what the backend receives, so I avoid it. A build plus one linking call should confirm that both the id and the second value arrive unchanged.